Reading a day's business hours from the business hours grid fails in two situations. Under a Turkish culture the lookup of Friday's row breaks. It also breaks when the Start, Finish or Open cells hold something other than an exact DateTime or bool, such as text, or when they are empty. Reading the hours should work for every day, whatever the machine's culture and whatever form the cell values take.

GetDayHours and SetDayHours find a row by upper-casing the day name with the current culture's ToUpper. Under tr-TR, "Friday" becomes "FRİDAY" with a dotted capital I, so igrBusinessHours.Rows has no matching key. I'll switch both methods to ToUpperInvariant. Changing only one would let the getter and setter disagree about the key. The other day names probably have no lowercase i, but the invariant form is the right rule for all of them anyway.

GetDayHours then unboxes the cells with direct casts to DateTime and bool. That throws if a cell holds a string, for example after an edit or a load that stored text. With a null cell it throws a NullReferenceException. Convert.ToDateTime with CultureInfo.InvariantCulture accepts a boxed DateTime unchanged and parses strings the same way on every machine. Convert.ToBoolean accepts a bool or "True"/"False". One edge I accept: a null cell now reads as DateTime.MinValue or false instead of throwing. Whether that is the right default for an empty cell is worth a look.

Tests should read Friday's hours under tr-TR. They should also put a string date and a string "True" into the cells and check that GetDayHours returns the same values as it would for a real DateTime and bool.